A looping sprite animation that plays backwards does not loop properly. After reaching the first frame it jumps back to frame zero instead of wrapping to the last frame, so the reversed cycle stalls. Backward loops should restart from the end, mirroring forward playback.

In the backward branch of SpriteAnim, arrayIndex is decremented each step. When it drops below zero and currentLoops is set, the code resets it to 0. The next step decrements it again, it goes negative, and it resets to 0 again. A looping reverse animation therefore just sits on the first frame instead of cycling. The comments even say a loop "restarts at index 0", which is forward-playback thinking applied to the wrong direction.

The fix is to wrap to currentFrames.Length - 1 so the reverse cycle starts over from the end. I also update both comments so they match. The non-looping path, which marks the animation done and calls the delegate, stays as it is. The Debug.Log call stays too. A test should play a looping animation backwards past index zero and check that the next frame is the last one, not the first.